The T-SQL description macro that collects DELETE statements still filters on the old display-icon name `TSQLDeleteStatement`. The icon enumeration is being renamed to a consistent prefix scheme across the PL/SQL and T-SQL macros. This macro needs to match DELETE statements under the renamed icon so that it keeps building and keeps returning the same DELETE statements for files and other items.

Today the macro branches on the item. For a file, it takes the file's components, keeps those whose `DisplayIcon` is the DELETE icon, and removes them from the working list. It then walks each remaining component to a depth of 100, keeping only DELETE statements. For any other item, it walks that item's children directly with the same depth and filter. Duplicates from overlapping subtrees are dropped afterwards. The logic is fine. The problem is that `VEDisplayIconType.TSQLDeleteStatement` belongs to the old naming, and the enumeration now uses `TS_SQL_Delete`, in line with `TS_SQL_Select`, `TS_SQL_Update`, `TS_SQL_Insert` and the PL/SQL `PL_SQL_Update`.

I only substitute the identifier in all four places: the `FindAll`, the `RemoveAll`, and both `GetAllChildren` calls. Keeping an alias for the old name would leave two names for one icon, which defeats the rename. If I miss any of the four, the removal and the filter could disagree, and statements would be double-counted or lost. A test should take a file with a direct DELETE and one nested under a block, plus a non-file item with nested DELETEs, and check that each DELETE comes back exactly once. I should also search for any remaining `TSQLDeleteStatement` references.